The exchange master business class builds its company-code lookup list by calling FillCCLookUp on the beneficiary POA stock business class. That class has nothing to do with exchange setup, so this module depends on an unrelated feature. The lookup should come from the NSE book type transfer business logic instead. Alongside this, the String.Empty usages should be brought in line with the lowercase keyword style.

When the exchange master data is loaded, the code runs a query through dalLDClassLibrary, names the resulting table "tyCC", and turns it into a List<CCLookUp> with bllBeneficiaryPOAStock.FillCCLookUp. That list is then packed into a container with the exchange list, exchanges first and company codes second. The conversion itself is fine. The problem is where it lives: exchange master code reaching into the beneficiary POA stock class creates an odd coupling. I'm pointing the call at bllNSEBooktypetransfer.FillCCLookUp, which probably takes the same DataTable and returns the same list type. That is still an assumption, and I need to confirm it by looking at that method and at what columns it expects. If it reads different columns, the lookup would come back empty or throw.

In GetExchangeDetails and SetEmpTargetMaster, I'm changing String.Empty to string.Empty. The other exchange book type class gets the same change in GetExchangeBooktypeDetails. The two are identical at runtime, so this is purely a style change. A test should check that the container still returns the company-code list in second position and with the same entries as before.